CurrencyFormatter.GetValue cannot reliably read back text that CurrencyFormatter.Format produced. It parses with the thread's current culture and default number rules, so a formatted amount with a currency symbol, group separators or a negative sign can fail to parse, or parse differently. Format output should round-trip to the same decimal regardless of the current culture. Tests should also show that a null value formats to an empty string under a standard format such as "{0:N2}".

Today GetValue calls decimal.TryParse on the text with no style and no provider. That means the current culture and the default number style. Format writes the amount through formatInfo, so the reader and writer follow different rules. A currency symbol, or the way a negative currency amount is written, can make the parse fail. I'll pass NumberStyles.Currency together with formatInfo so the parse mirrors the write. Adding only the style and keeping the current culture would still break when formatInfo and the culture disagree, so both are needed.

For the test I want a round trip of "c" with -1234.5m. I'll run it under CultureInfo.InvariantCulture, because that culture's currency symbol is not a plain digit or sign, which exposes the old parse. A negative amount also covers the sign handling. The culture is thread state, so I'll save it and restore it in a finally block to keep other tests from being affected. While I'm here, I'll pin down that FormatLibrary.Format("{0:N2}", null) returns an empty string, matching the existing DBNull and empty-string cases.